Readings from the corrector come out wrong in three ways. The cumulative working and standard volumes are reported swapped. Some port-open failures skip the "Не удалось открыть порт." status. Pressure in the default unit is scaled absurdly. Users need correct totals, pressures and a reliable port status.

The volume code builds two accumulated totals. One is ExactRawSummaryVolume plus the unaccounted hundreds. The other is ExactSummaryVolume plus the C_CumVol bytes from Answer5. The raw one is assigned to Vc_narast and the corrected one to Vp_narast. Vp is the working (raw) volume and Vc the corrected one, so the two assignments are simply crossed. I swap the targets rather than the sources so each sum keeps its own offset. Whatever reads Vc_narast and Vp_narast still needs a look to make sure nothing compensated for the swap.

Opening the port only catches IOException. An UnauthorizedAccessException from a port held by another program, or an invalid port name, escapes, and CorrectorStatus never gets set. A broad catch fits because every failure there means the same thing to the user.

The pressure multiplier switch returns 0.01, 10 and 0.98067 for the known units. These look like factors to one common unit, probably bar. The default returns 9806.7, which is off by orders of magnitude. 0.000098067 matches mm of water column to bar, which is likely what the default code means.

Tests should pin which field gets which sum, that the status is set for a non-IO exception, and each multiplier value.